The Voda network module no longer builds against the current version of the host editing library. That library now names the feature identifier, the graphic object type used for pipe polylines, and the "no data source" table type differently. As a result, opening a node's dialogue, splitting a pipe at a vertex or a new node, and finding crossings with other utility lines are all unavailable. The module needs to compile against the library as it now stands, and each of these operations should behave exactly as it did before.

Right now this file reads a feature's identifier through `unEdID` in many places. It builds pipe geometry with `enumGraphicObjectType.POLYLINE`, and it checks for tables without a backing source using `enumDataSourceType.WITHOUT_DATA_SOURCE`. The identifier is used to open node dialogues, to wire `FromConnection`/`ToConnection` when a pipe is split, and to fill the `uned_id` and `system_feature_uned_id` fields of crossing points. It is also used to match crossing points back to a pipe. Related files in the solution are moving the same way: `unEdID` becomes `sellaTiaID`, `gotPolyline` becomes `UsekObjekt`, `ftGraphic` becomes `Edge`, and `ftrInfo` becomes `wmInfo`. So the cause is almost certainly a renaming in the host API, not a logic fault here.

The fix I want is a plain rename at every use site. I could instead add an extension or alias property named `unEdID` that forwards to `sellaTiaID`, and leave the call sites alone. I prefer not to. That would leave two names for one concept and hide the API change from the next reader. It also doesn't help with the enum values, which can't be aliased as neatly. The identifiers on our own data classes, such as `oCP.uned_id` and `system_feature_uned_id`, are ours and not the host's. I leave those names as they are so this stays a pure adaptation with no change to stored crossing-point data.

For pipe splitting, the new segments should keep using the type that the renamed polyline constant now maps to, `UsekObjekt`. The other file that creates the "whole mains" layer uses the same value, so the two stay consistent. In the crossing search, a table with `dstNone` still takes all of its `Features`. Any other table is still filtered by `"ENABLED=True"`. Only the enum member name changes, not the branch.

The order inside the split routine matters, and I have to keep it. Part B's id is formatted as `"{0}B"` from the pipe's current id first. Only after that is the pipe renamed to `"{0}A"`, and only then is its `ToConnection` moved to the new node. Part B is also connected to `GetPipeDownstreamNode(usek)` while `usek` still points there. If the reads go through the new property, both halves still share the same base id. In the node dialogue paths, the order also stays the same. The already-open form gets `AccelerateDialogueLoad` and `ShowFeature` directly. A new form is shown first and then given the feature.

Beyond this file, the other plugins calling into the same service need the same treatment. That includes the Hydro and Welratia code and the Voda map tool's working-mode check. The remaining files that are not yet converted still need a look for leftover `unEdID`, old enum names, or the point type. One case needs care: the point type seems to move the opposite way, toward `unEdPoint`, in one helper file. So I should follow what the compiler asks for rather than assume a single uniform direction.

A test should pin down four things. First, splitting a pipe with id X at a new node yields features X A and X B, connected through the new node, with B ending at the original downstream node. Second, splitting at a vertex connects the first part upstream-to-new-node and moves the original pipe's start to the new node. Third, crossing detection against a layer with no data source still returns crossings carrying the right line and pipe identifiers. Fourth, requesting a node's dialogue by index opens it on the feature with the matching id.